In the nencho (year-end adjustment) bonus scan, a bonus file with no matching row, or with only zero amounts, stops the whole scan with False. Later bonus files are then never read. Such files should be skipped, the way the salary scan already handles them.

Right now the bonus loop runs over m_dtSyouyoTable from index 0 to GetUpperBound(0) - 1. When l_drData is Nothing or empty, it returns False. It also returns False when the checked amounts, including KOUSEI and KOYOU, are all zero. The existing comment says outright that this differs from the salary scan, and that amounts from earlier bonus files stay in the buffer. So one employee with no bonus in a single month aborts the scan with partial totals left behind. Any later bonus months are never counted.

I'll change both early returns to Continue For, so that empty or zero files are skipped and l_blnNencho is only set to True by a file that contributes. The comment gets rewritten to match. I'm not adding a separate "found any" flag, because l_blnNencho already tracks that. I still need to check what the function returns after the loop and confirm it returns l_blnNencho.

The `Or` in the Nothing check doesn't short-circuit. A Nothing l_drData would throw on .Length, so that check probably wants a look as well.

Tests should cover three cases:
- a zero or empty file placed between two non-zero files, with the totals checked;
- all files empty, giving False;
- only the last file non-zero, giving True.